The brokerage charge calculation gives wrong totals in two places. The 18 percent added to lnFetvalue after the insurance line is taken on lnFetvalue itself instead of on the insurance charge computed just before it. Buy and sell trades also produce the same total. The sell side should get the charges taken off the order value. Both errors misstate what a client pays or receives on every trade.

Right now lnFetvalue starts as 18 percent of lnDeliveryvalue. Then lnInsurance is computed, and lnFetvalue gets a further rounded 18 percent of itself. The old comment shows this compounding on purpose (9.00 + 1.62 = 10.62) and warns that the result depends on the order of the steps. The intent is that the tax applies to the charge just computed, lnInsurance. So I take the 18 percent on lnInsurance and keep the same rounding to two places. The self-compounding step goes, and so does the ordering hazard. I rewrite the comment to match. lnTurnover still sums lnFetvalue, lnInsurance, lnStt, lnRate and lnSebist, so the corrected value flows through unchanged.

In the total, both branches of the tcBuysell check add lnDeliveryvalue and lnTurnover, and the existing comment admits the side makes no difference. The side matching StringTable entry 525103 should keep adding. The other side should subtract both from tnOrdervalue, so a seller nets the proceeds after charges. I leave the string lookup as it is. A sell total can go negative for tiny orders. That is probably acceptable, but callers that display or store lnTotalamount still need a look. Tests should fix lnFetvalue for known delivery and insurance inputs and check that buy and sell totals differ by twice the charges.